When previewing furniture placement, the anchor collision area sits in the wrong spot. Ground, surface and wall pieces put it at the bottom-right corner instead of the bottom middle. Ceiling pieces put it at the top-right corner instead of the top middle. Placement checks therefore test the wrong point and can misreport valid or invalid spots.

FurniturePreview is a centered Sprite2D, so its local origin is the middle of the texture. The anchor positioning code treats the origin as the top-left corner. For ground, surface and wall types it sets `_areaAnchorCollision` to `textureSize / 2`, and for a 64x32 texture that lands at (32, 16) relative to center, which is the bottom-right corner. The ceiling case adds `textureSize.X / 2` to X in the same way. Even the comment claims (32, 16) is the bottom middle, which shows the mix-up between centered and top-left coordinates.

The fix is to keep X at 0 in both cases and keep the existing half-height Y offsets: positive for the bottom, negative for the top. I'll correct the comment to say (0, 16). Odd texture heights still divide as Vector2 floats, as before. A test should assert that for a 64x32 texture the anchor sits at (0, 16) for ground, surface and wall types and at (0, -16) for ceiling.